Loading an older postural gait file whose data was saved with 324 by 324 scaling leaves the centre-of-pressure points unscaled, so they land in the wrong place on the display. The legacy rescale should apply to the scan that was actually loaded.

Right after `ScanData.CreateNewInstance()`, the load routine decides whether to run the legacy 324-wide rescale. It only does so when `PosturalCompareGaitScanData` and its `MainBuffer` and `COPPoints` are non-null. But `CreateNewInstance` has just replaced all scan data, compare data included. So at this point the compare slot holds whatever a fresh instance holds, which is probably empty. The file being loaded most likely fills `PosturalGaitScanData`. The check therefore looks at the wrong object and the rescale probably never fires for the data the user opened.

I'll point the outer and inner null checks at `PosturalGaitScanData`. The rescale body needs a look to confirm it reads and writes that same object. Checking both slots adds nothing, since the compare slot was just reset. I'll also drop the stale comment about the compare data.

When `MainBuffer` or `COPPoints` is null, the rescale should still be skipped. A test should load a legacy file with a 104976-length buffer and assert that x = 162 becomes 97. It should also check that integer truncation behaves as the comment describes. The unrelated enum cleanup elsewhere doesn't touch this path.